The ad network base class only knows locations as optional strings, and callers cannot learn how an ad ended. A failed cache also retries without any location, so retries ask for a generic ad. Answering "is an ad ready here?" for a given placement is not possible. I want each network to cache, report readiness and show ads for a typed placement such as a banner or rewarded video. Showing an ad should take an optional callback that receives the result, so the game can reward players or fall back when no ad plays.

Right now `CacheAd()` takes no argument. After the `AdManager.CacheRetryDelay` wait it calls `OnCacheRequested()` with no location, even though the abstract hook accepts an optional string. `OnCacheFail` restarts `CacheAd()` the same way, so a location never travels through caching or retries. `ShowAd(string)` forwards only a location, and there is no way to hand back whether the ad finished, was skipped or failed. `Initialize()` only forwards to an abstract `OnInitialize`. Readiness is a single `HasReadyAd` flag for the whole network, not per placement.

I will switch locations to the `AdLocation` type everywhere. `CacheAd(AdLocation)` will store the location in a field so `OnCacheFail` can retry with it. I will add an abstract `IsReady(AdLocation)` so a manager can ask each network in turn. `ShowAd`/`OnShowAd` will take an optional `Action<AdResult>`. `Initialize` becomes a virtual method that receives the `AdManager`, so subclasses override only what they need, and `OnInitialize` goes away.

Callbacks have to outlive the SDK's asynchronous events. So I will make the class generic over a `Game.AdRequest` subtype and keep a list of pending requests, with `AddRequest` to register one and `PruneRequests` to drop those marked `Processed`. Tracking only the latest callback would be simpler, but it would lose overlapping requests. The nested `CacheStatus` enum leaves the class, so every reference to `AdNetwork.CacheStatus` needs checking. `ChartboostNetwork`, `UnityAdsNetwork` and anything typed as plain `AdNetwork` have to adopt the new signatures and the generic parameter.

Tests should check three things. `AdManager.ShowAd` with no ready network calls the callback with `Failed`. A failed cache retries with the location it was given. Pruning removes only processed requests.